Intersecting a planar curve loop with a straight curve yields the wrong spans when the curve only touches a loop vertex or runs along one of the loop's edges. For example, a wall lying on the step of a notched room should produce two pieces, one along the step and one across the far arm, but never a piece bridging the notch. The result should contain exactly the parts of the curve that lie inside the loop.

Today the code gathers the points where inputCurve meets the loop, projects each onto the curve to get its parameter, and sorts by parameter. It then pairs them blindly in steps of two, (0,1), (2,3) and so on, and drops the last point when the count is odd. That rests on the idea that each crossing toggles between inside and outside. The idea breaks when the curve touches a vertex without crossing, or runs along an edge, where both ends of the overlap are reported. The pairs fall out of step, so spans over the notch get emitted and real inside spans are lost. The empty try/catch around the pairing guards nothing meaningful either.

I'd rather test every span between consecutive sorted points than try to reason about which touches are "real" crossings. For each span I evaluate the curve at the parameter midpoint and ask whether that point lies in the loop. I transform the loop and the point into the loop's plane, built from normal and the loop's first start point, and call CurveLoopTool.PointIsInLoop there. I still need to check how PointIsInLoop treats points exactly on the boundary, because a span along an edge has its midpoint on the boundary. The test should pin down the stepped room: exactly two pieces, (0,5)–(20,5) and (30,5)–(40,5).